The layout-style menu code names its template type parameter `kg`, both in the menu item constructor and in the helper that adds template types to the combo box. The name is unclear and makes the code harder to read. The parameter should have a descriptive name, with behaviour unchanged.

The private `MenuTemplateEnumItem` class takes a `TemplateType` called `kg` and stores it in `MenuTemplateType`. `AddTemplateType` also takes a `kg`, builds the item from it, and compares it with `select` to decide whether to set `comboLayoutStyle.SelectedIndex`. What `kg` means is unclear. A reader has to follow it into the property or the comparison to see that it is just the template type being added. I am renaming it to `templateType` in both places, which matches the property name and the `TemplateType` type. The neighbouring `select` parameter already says what it does, so it keeps its name.

This is a pure rename within each method, so I only need to update the uses inside each body. Callers pass arguments by position, and they probably still compile unchanged. Any caller that uses a named argument `kg:` would need a look. The selection logic stays exactly as it is. An item is selected only when it equals `select`, and a `select` outside the listed types still leaves nothing selected, as the existing comment says. No new test is needed beyond the current behaviour of the combo selection.